When another script runs its own Start before this one, LibraryCanvasManager.GetInstance() hands back something other than the library canvas placed in the scene. Scripts that start early need the placed component, so the instance has to be available from the moment the object wakes.

Right now the singleton sInstance is assigned only inside InitData, whose comment says GetInstance returns the placed component once Start has run. Awake only logs. Unity runs all Awakes before any Start, but the order of Starts across scripts is not fixed. So a script whose Start runs before this one, and that asks for the library canvas manager, gets whatever sInstance held before. It probably gets null, or an instance from an earlier scene. The fix is to assign sInstance in Awake as well. Then the instance exists before any Start anywhere.

I keep the assignment in InitData too, in case InitData is reached in some way that never goes through Awake. It costs nothing, and I'll update its comment to say so. Forcing order through script execution settings is the other route, but that lives outside the code and is brittle. A scene-level test should build the library canvas and run the engine for a short time. It should then check that paging and launching a card work with no errors logged.